The test helper that answers modal dialogs sometimes loses its answer. If the timer sets a dialog's result before that dialog's modal loop has begun, the loop clears the result and the test hangs or gets the wrong outcome. Answered dialogs should reliably close with the chosen result.

The timer in TestEnv ticks every 200 ms. Each tick drops forms from taken that are disposed or no longer visible, then picks the last open form that is Modal and not yet taken, records its text, and sets f.DialogResult from the answer callback. The form counts as Modal and visible a little before its dialog loop actually starts, and starting that loop resets DialogResult. So if the tick lands in that window, the answer is wiped. Because the form is already in taken, it is never answered again and just waits.

I'll remember each answer in a dictionary keyed by form. On every tick, any form still in taken gets its stored result set again. Once the loop is running, that re-assignment closes the dialog. A form that really closed drops out of taken, so it is not touched. If a default instance shows again, it is picked up as new and its entry is overwritten with the fresh answer. A test should answer a dialog very quickly after it is shown and check that ShowDialog still returns the given result.